Dialog classes that derive from DlgBase store their UI components in m_Cmp under string keys. Every read and write has to cast m_Cmp to Dictionary<string, object> first, and the code spells that cast in two different ways. The result is noisy and hard to scan, and the compiler cannot check what m_Cmp is, so a wrong type would only show up at runtime. We want DlgCreateWKRoom and the other dialogs to index m_Cmp directly as a typed string-to-object map. Each dialog must store and look up exactly the same keys and values as it does today.

In DlgCreateWKRoom, every touch of m_Cmp is wrapped in ((Dictionary<string, object>)m_Cmp). The setup block that copies relatedGameObject indices 0 to 12 into keys such as "itemTemplate", "txt-area", "UIPopMenuLevel" and "DescInputField" does it. So do the question toggles, OnClickAreaDropDown, OnPopPlayerItemUpdate with its "bagTrs" + index cache, RefreshUI, the level-menu clearing, and the room-creation handler that reads the room name. The other dialogs do the same: DlgPetDonate, DlgAvatarSale, and DlgExpression, which writes it as (m_Cmp as Dictionary<string, object>). The value stored in m_Cmp is always treated as that dictionary. The cast exists only because the declared type of m_Cmp does not say so.

The real fix is in the base class. m_Cmp should be declared as Dictionary<string, object>, or something that exposes the same indexer and ContainsKey, in DlgBase. Once that is true, every subclass can drop the cast, and a mismatch becomes a compile error instead of an InvalidCastException on first use. I still need to check DlgBase and wherever m_Cmp is initialised, to confirm it is always assigned a Dictionary<string, object>. If some path assigns another type there, the declaration change will surface it, and that is the point.

I could use a helper accessor, or a local variable at the top of each method holding the cast dictionary. Both keep the cast alive and only move it somewhere else. A typed field lets the compiler do the work, and each call site simply loses its wrapper. For the same reason I am not moving these components into typed fields. Handlers read entries by m_Cmp key and pass them to shared helpers such as MakeWrapContent.FindItemTrs and AddNewItem. The comment in DlgCreateWKRoom says so explicitly. Changing the storage model is out of scope.

Behaviour must stay identical, so the edits are mechanical. Keys, values and index order stay the same. The ContainsKey checks that guard the lazily created "bagTrs" + areaType lists stay as they are. Before the first OnPopPlayerItemUpdate, OnClickAreaDropDown still skips highlighting. The as GameObject and as List<object> casts on the values remain, because the values are still object. The Tp<T>.Get wrappers keep receiving an object as before. I also leave the redundant GetComponent<UIInputField>() in OnTeamDescInputClick alone. It is harmless and not what this change is about. A null m_Cmp would fail with a NullReferenceException both before and after, so nothing new appears there.

Every subclass that indexes m_Cmp has to be converted in the same pass. That includes DlgCreateWKRoom, DlgExpression, DlgPetDonate, DlgAvatarSale and any other dialog that uses either cast spelling. Leftover explicit casts would still compile against the typed field, but they defeat the purpose. A search for both spellings should come back empty. Code outside the dialogs that assigns or reads m_Cmp as a plain object needs a look as well.

There is no new logic to test, so the checks are about unchanged behaviour. The project must compile with no remaining casts on m_Cmp. For DlgCreateWKRoom, opening the dialog should populate all eleven entries. The question and close-question buttons should swap the Question and Content panels and the title text. Choosing a type should clear and refill UIPopMenuLevel. The dropdown highlight should work once rows exist. The room name should be read from DescInputField. A similar smoke pass should cover the pet donate amount buttons, the avatar sale list, and the expression input.